The research tree has two display faults. When two techs sit in different rows and are more than a couple of columns apart, the connecting line leaves a gap along the end tech's row. Refreshing the dialog also moves the view again, ignoring a request to keep the player's scroll position. The lines should join fully, and the view should stay put when asked.

In AddLinesBetweenSlots, when begin and end share neither row nor column, the code steps right from begin, draws a vertical run in column begin.Col + 1 across the row distance, and then makes only one step into end. That works only when end is close to that column. When end.Col is further right, nothing joins the bottom of the vertical run to the cell next to end. I'll add a horizontal run along end.Row from begin.Col + 1 up to end.Col - 1, using the same hightLight flag. When end.Col is begin.Col + 2 or less, the loop does nothing, so adjacent cases behave as before. I'll also update the summary comment to match.

In the refresh path, any non-null researchingSlot scrolls the view. MoveRelative works relative to the current position, so repeated refreshes probably add to the offset instead of landing near the 1200 offset. I'll skip this block when keepLastPositon is set. Otherwise I'll call scrollView.ResetPosition() before moving, because that keeps MoveRelative and avoids computing an absolute target. A test should check that two refreshes end at the same position, that the flag keeps the position, and that distant cross-row links draw with no gaps.